Changed projects that were never saved to a file are still collected as changed items. They show up where only items that have a file belong. Only projects that have a file should be counted, the same as is already done for loose changed pages.

Today ChangedItems walks Projects and adds every project whose _f411e_ is non-null and that is either flagged by _f2c30_ or holds a circuit with changed set. It never looks at the project's file_name. The summary comment already says that loose pages must have a file, but projects get no such check. So a new, never-saved project with edits is listed next to saved ones. Whatever later acts on these items probably expects a path behind each one.

The least-invasive fix is to add a !string.IsNullOrEmpty(prj.file_name) check to the existing condition. Filtering at each caller would scatter the rule. I'll move "that have a file" up in the comment so it covers both projects and pages. The callers of ChangedItems still need a look, to see how unsaved projects get handled there instead. A test should put an unsaved changed project and a saved changed one side by side, and check that only the saved one is returned.